Several test classes each hand-roll a background watcher thread to answer a modal dialog that a step opens. The copies behave differently on failure and on a dialog that never shows. The tests should share one way of answering a dialog, with consistent failure reporting.

Right now Answering<T> starts a background thread that calls WaitFor<T>, invokes pAnswer on the found form, catches any exception, and closes the form so the ShowDialog in pStep returns. It then runs the step with app.OnUI, joins the watcher, rethrows the failure, and asserts that the dialog showed. WithDialog in another test file has its own copy. That one polls Application.OpenForms every 100 ms and swallows InvalidOperationException. It does not close the form when the answer throws, so a failing answer can probably leave the step stuck in ShowDialog.

Since a shared modal-step helper already waits for a form and invokes a step on it, I'll route both methods through it, as ModalSteps.When(pAnswer) before the step and dialog.Done() after. I won't patch each copy separately. For this to be equivalent, the helper's invoke must take over the catch-and-close, keeping the failure so the waiting ShowDialog returns. Done() should probably rethrow that failure and report a dialog that never appeared, which the helper's TimeoutException may cover. That still needs a look. Tests should check that a throwing answer fails the test without hanging, and that a missing dialog is reported.